The catalogue's product launcher list raises launch, view-info and add-to-My EcoConnect routed events. The argument classes that carry the product summary and launch hint with these events are no longer compiled, so the list and its consumers fail to build. They need to be available again next to the list, in the same namespace, so hosts can handle these events.

ProductLauncherList declares the LaunchProductEvent, ViewProductInfoEvent and AddProdToMyEcEvent routed events. The RoutedEventArgs subclasses for them lived in the older ProductLauncherList.2.xaml.cs, and that file is left out of the build. So nothing in Dalveno.EcoConnect2.CatalogueService.VisualComponents defines them, and code that raises or handles these events, such as the ProductBrowser's info handler, probably no longer compiles. I could put the old file back into the build, but it probably carries other code that is stale. Instead I'll move only the three argument classes into this file, below the control, in the same namespace. That way existing handler signatures resolve unchanged. Each class passes the matching ProductLauncherList event to its base constructor and exposes ProductSummary. The launch args also carry LaunchHint, since hosts branch on values such as "Select".

A separate set of args with the same names lives in the ECCatalogueViewer.component namespace, tied to LocationGroupedProductLauncherList. Files that import both namespaces would get ambiguous references, so those using directives still need a look. A test should check that each args instance reports the matching RoutedEvent and keeps the summary and hint it was given.